Several database test classes for ConfigurationFacade each carry their own private copy of the same small helper. It opens a connection through ConfigurationFacade.GetConnection and runs a plain query with ExecuteScalar, so a test can check a stored value that no procedure returns. The copies are identical except that some have a comment and some do not. Any fix to how these checks read the database has to be made in every file. I want the tests to share one way of reading a single value straight from the test database, with the same assertions as today.

In this test class a private static Scalar(string sql) opens a SqlConnection from ConfigurationFacade.GetConnection, builds a SqlCommand on it and returns ExecuteScalar. The connection sits in a using block, so it is disposed after each read. The class uses the helper to check fuel quantities summed from FuelEntries, the accident row written by SaveAMS, and the UniTokenId stored for an expired temporary user. ConfigurationFacade12Tests, 5Tests and 4Tests define the same method. The only difference is the explanatory comment. Since more files are changing, there are probably other copies as well. The duplication is the whole problem. The behaviour is fine, it just lives in too many places.

I am not keeping the local method and having it forward to a shared one. I am also not leaving a copy in each class. I will move the helper to one shared static place, FleetDatabase.Scalar, with the same signature and return type, and every call site will invoke it directly. The call sites stay unchanged apart from the qualifier. The Convert.ToDecimal and Convert.ToInt64 wrappers and the (string) cast on the token all keep working, because the shared method still returns object. The comment about reading values that no procedure returns should move with it, so its purpose stays written down once.

Where FleetDatabase lives, and whether it already exists, still needs a look. It has to use the same ConfigurationFacade.GetConnection, so the reads go through the same database state that the procedures under test write to. It also has to dispose the connection the same way, because these classes share the "Database" collection and leaked connections would build up across tests. Once Scalar is gone, some files may no longer need their SqlClient using directive. That is probably not true here, since other tests may still need it, so I will check before removing it. Other helpers such as Row and Keys stay local; I am not touching them now.

No new test is needed. The existing assertions are the check: the exact strings such as "2026-12-09 16:30:00 1 Retrained", the 200.5m fuel total and the expired-ticket token lookup have to pass exactly as before. That shows the shared helper returns the same values and types as the copies it replaces. A build across all the test files will also catch any class I missed that still calls a bare Scalar.